RegularPolygon in Footprints names the size it returns "diameter", but the value is the mean radius. Anyone reading the tuple's element name will likely pass a radius where a diameter is expected and get a polygon half the size. The name should match the value.

RegularPolygon checks that every vertex sits at the same distance from the centroid and steps by the same central angle. It then returns the centre, a size, the vertex count and an angle. The neighbouring circle check doubles the mean radius to get a true diameter. Its comment admits that RegularPolygon returns the mean radius itself in its diameter slot. So the mismatch is already known and only written down as a caveat.

I would rather rename the tuple element to radius than double the value. The regular-polygon builder probably takes a circumradius, and changing the value could quietly break callers that already account for the mismatch. The rename does not change any value. The circle check's comment then only needs to say RegularPolygon returns the mean radius. Positional deconstruction keeps working. Any caller that reads `.diameter` by name won't compile and needs a look. A test should pin down that a hexagon built with a known circumradius reports that same radius, not twice it.